The label control keeps its own private AutoSize flag instead of relying on the one its base control already carries. The two can drift apart, so the label's resizing and ellipsis logic may act on a different value than the rest of the framework. The draw-flag lookup tables it uses also have opaque names that hide what they map, which makes the drawing code hard to follow. Finally, the label's class-reference type should expose a shared static instance, the same way its base class-reference type does.

Today the label declares a private FAutoSize next to its other layout fields and uses it in two places. The auto-size path measures text with DoDrawText into TextRect and takes the new Width and Height from it. The draw-flag setup skips ellipsis handling when FAutoSize is set. The base control probably holds an AutoSize flag of its own, and setting AutoSize through the base likely updates that copy, not the label's. I plan to drop the label's field so every FAutoSize reference binds to the single inherited one. Before doing that I still need to confirm the base member is accessible from the label and carries the same meaning.

The drawing code indexes three tables with cryptic names. Unit.b is indexed by FWordWrap, Unit.dea by FEllipsisPosition, and Unit.deb by FAlignment. I'll rename them WordWraps, EllipsisStyles and Alignments so each call site states what it contributes to the flags. A comment could do the same job, but renaming the tables themselves is clearer and keeps the three call sites consistent. The tables are declared in another unit, so the declarations and any other users there must be renamed together, or the build breaks.

The nested class-reference type km gets a public static field, cpj. This mirrors ie.cne on the base class-reference type, which ie's static constructor builds once before anything reads it. In km's static constructor, the field has to be set the same way.

A test should pin down several things. An auto-sized label still grows to the measured text and respects word wrap. The ellipsis is applied only when AutoSize is off. Toggling AutoSize through the base-level property changes the label's behaviour. The alignment and word-wrap flags stay correct for each enum value.